The sample's main form gives its buttons names that don't match what they do. The control that starts identification is called btnEnroll_vein. The one that begins enrollment is btnDocMa. The one that loads templates is called btnIdentify. Anyone reading the form code, or writing UI tests that find controls by name, keeps clicking the "wrong-looking" button to get the right behaviour. That is confusing and easy to get wrong. I want each button's name to say what it does (identify, enroll, load templates), with the behaviour behind each button unchanged, and the tests updated to match.

Right now the tests reach the form's buttons by name through the Click helper. The names don't match the job each test covers. The Job3 identify tests click btnEnroll_vein. The Job4 enroll tests click btnDocMa, including the one that expects a SqlException after picking 1002 and the one where the picker is closed. The Job5 load-templates test clicks btnIdentify and expects the server's "syntax error" after IdiInit reports IDWIDI_RESULT_OK. The handlers behind the buttons are fine. Only the names mislead, and the tests carry that confusion along.

I'll rename the controls on the form so that identification is btnIdentify, enrollment is btnEnroll and template loading is btnLoadTemplates. Then I'll point every test at the new names. The other option is to leave the names alone and add comments, or to wrap the lookups in test helpers with readable names. Either way the misleading names stay in the form code, where they matter most, so I'd rather fix them at the source.

The awkward part is that btnIdentify already exists and means "load templates". The renames have to be done as one consistent set. If I rename the identify button to btnIdentify before the old btnIdentify becomes btnLoadTemplates, I get a clash for a moment, or a test that silently clicks the wrong control. The form's designer code, the field declarations and probably the Click event wiring and handler names all need a look so that each name moves with its own handler. The btnEnroll_vein name suggests a vein-related meaning, and it's unclear whether anything else refers to it. I'll search the project for every use of the three old names.

The tests themselves already pin the behaviour. Identify shows "Chưa tìm thấy!" in label5 before a match. Identify on sensor S9 logs "IdiSetPreviewFinger Result = Sai thông số". Enroll without a finger logs IDWORK_FP_RESULT_FAIL. A cancelled enrollment ends with "IdiWrapperX.StartIdentify Result = OK". Load templates raises the server's syntax error. Once the renames are in, these must still pass. The lookup probably fails loudly on an unknown name, so any name I miss should show up as a failure rather than a silent click on the wrong control.